The pre-fight "3, 2, 1, FIGHT!!!" countdown misbehaves: steps repeat after they first fire instead of each showing once. On a 60 Hz phone it should show each step exactly once, then hide the text and make the pause button usable again.

Today Update calls Invoke("DesabledText", 3.8f) and Invoke("Two", 0.9f) on every frame, so a fresh timer starts each frame and those steps keep firing after the first one. The done and fight flags have the same problem. Once set, probably by Two and One, they are never cleared, so Invoke("One", 1f) and Invoke("FightText", 1f) are also issued again every frame. The higher the frame rate, the more stray invokes pile up, and the visible text can jump backwards.

I will schedule Two and DesabledText once, in the setup method where txt.text is set to "3". In Update I will reset done and fight right after each one schedules its follow-up, so each step runs once. I could instead guard with IsInvoking or CancelInvoke, but clearing the one-shot flags is simpler. The test should step frames at 60 Hz through the countdown and assert the text runs "3", "2", "1", "FIGHT!!!" with no repeats, and that the text is active and the pause button is not interactable. After 0.25 s more, the text should be hidden and the button interactable.